Several source files carry `using` directives for namespaces they no longer reference. Examples are the Stores, CommercialProducts, Workflows, Exceptions and Business.Managers imports. They clutter the headers, suggest dependencies that do not exist and make the real coupling between assemblies harder to see. Clean them up without changing behaviour.

This file imports fifteen namespaces, but only some look used. These probably stay: System, System.Collections.Generic, MelreVex.Collections, Business2.ServicePlanManagements, Wireless.Client, Wireless.Service and Contracts.CommissionTools. These look unused: the Common and Business2 ManageableObjects namespaces (Stores, CommercialProducts), Business2.BusinessEntities, Common.Managers.Workflows, Business.Managers and Business2.Exceptions. The leftovers suggest a dependency on the older Business layer that the code probably does not have. I'll go through the related files the same way. That includes dropping the Exchange and Client.Business2 imports in a ServicePlanManagements file, Service.Facade.Security in Permissions, and ValnoLia.Business.Dependencies elsewhere.

I'm not removing any project references yet. Another file may still need them, so that needs a separate look. I'll remove only the directives and leave every other line alone. The edge cases are extension methods and attributes, which are used with no visible type name. If I drop a namespace that supplies one of those, the build breaks or a different overload gets picked. The check is that the solution compiles cleanly and the existing tests pass unchanged.